When one avatar image fails to download, for example because the server returns an error for that file, the avatars queued after it never load. A single failed image should be dropped from the queue so the rest of the list still shows its pictures.

The page loads images one at a time. Repaint looks at LoadImgs[0]. If that entry differs from BusyT2dFromUrl, it starts API.DownLoadImage with ChgFree as the completion callback and passes null for the progress callback. ChgFree probably removes the finished entry so the next one can start. It seems to run only on a successful download. When a download errors, nothing clears the entry. BusyT2dFromUrl then still equals LoadImgs[0], so Repaint never tries the next image and the queue stalls for good.

The progress callback already receives the Completed arguments and their Error, so I can use it to catch failure without touching API. On error I queue ChgFree through GDI.MainThreadActions, which keeps the list change on the main thread. The callback returns false, the same as the no-op we had before. The other pages that use this loading pattern need the same fix. A test should point one user's head image at a file that fails to load. It should then check that RankList.LoadImgs still drains to empty.